History values read back through this path come out with the wrong time when local-time conversion is requested. Already-local timestamps get shifted a second time by the UTC offset. Timestamps should keep their local time so history readers show when values were actually recorded.

In this loop each row's timestamp column is cast to long and turned into a DateTime with new DateTime(ticks). That DateTime has Kind Unspecified. When setToLocalTime is true, ToLocalTime treats an Unspecified value as UTC and adds the machine's offset. The ticks here come from ReadHistory, which I take to already be local time, so the result is shifted by the offset. The existing comment even records the Unspecified/UTC behaviour. GetHistItems casts the column straight to DateTime instead, so the two read paths disagree.

The smallest fix is to build the value with DateTimeKind.Local. ToLocalTime then leaves it unchanged, and the ticks stored in tmpItem.Timestamp equal the source ticks. I'll keep the setToLocalTime branch rather than remove it, so callers see no change in shape. I'll also update the comment to match. A test should read a row with known local ticks while setToLocalTime is true and assert that Timestamp equals those ticks. Ideally it runs in a non-UTC zone.